Across the component wrappers, calls on the engine object are cluttered with casts such as `((QuickBooksInterop.IEngineState)obj)` even where a plain call on `obj` works. This noise hides intent and makes the wrappers inconsistent. The casts should go, with behaviour staying exactly the same.

In this component's constructor, `SetBuildNumber("8741")` goes through a cast to `QuickBooksInterop.IEngineState`, and so does `GetSyncRoot()` in the `SyncRoot` getter. The neighbouring calls, `SetProductCode`, `SetAccountRef` and `SetSyncRoot`, already go straight to `obj`. The other wrappers being tidied in the same pass drop the same casts and call these methods directly, so the engine types probably expose `SetBuildNumber` and `GetSyncRoot` publicly. That makes the cast redundant, but it only holds if `InventoryAdjustmentTxn` does not implement them explicitly. I still need to check that before removing it.

I'm choosing to drop the casts rather than wrap them in a helper, because calling `obj` directly matches the surrounding code. If the methods turn out to be explicit interface implementations, removing the cast would not compile, so the build will catch that. Overload resolution could in principle pick a different method without the cast, so that is worth checking too. A test should confirm that `SyncRoot` still returns the same object the engine locks on, and that a value written to it is then read back.